The "Join a project" panel tells users to ask a project owner to invite them, and it shows the user's display name as the account to share. Owners invite by email address, so the panel should show the signed-in user's email instead.

In the projects overview, the join-a-project card builds an `account` string from `appScope.CurrentUser?.Name`, falling back to an empty string. It passes that string to `UiText.AskOwnerToInvite`. A display name is not what an owner needs to send an invite; they need something that identifies the account, and that is the email. The fix is to read `CurrentUser?.Email` instead. I keep the same null-conditional and empty-string fallback, so a missing user still gives an empty value rather than a crash. I also update the comment above it to say email.

Per that comment, the value is also copied. Any copy action probably reuses `account`, so it should pick up the email with no further edit, but I still need to check that. The `UiText.AskOwnerToInvite` wording may say "name" and should be reviewed. A test should pin down that the rendered prompt contains the user's email, and that it falls back to an empty string when no user is signed in.